The IM client assembly grants the messaging test project access to its internals just so the messenger tests can start its components the way Main does. The tests should work through the client's normal surface instead, and stop hardcoding the chat resource name so they follow the product's value.

Right now the client's Main file carries an assembly-level InternalsVisibleTo("Messaging.Tests"). A comment justifies it: the messenger tests start the process's components as Main does. That couples shipped code to one test assembly. Once the tests no longer reach into internals, I can drop the attribute, the comment, and the System.Runtime.CompilerServices using, which only that attribute needs. The other usings and aliases stay. Before removing it, I need to check the whole test project for any remaining use of internal client members, because any leftover reference will break the build.

The chat test also hardcodes "CQGIMClient" as the resource in both the incoming stanza's from/to and the expected "to" of the pushed reply. I'll replace it with Constants.IM_RESOURCE_NAME so the test follows the product's value rather than a copy. The test should still verify two things: a chat arriving from bob at that resource gets confirmed via RemoveMessageFromCacheRequest, and the pushed "Filled at 101.5" reply is addressed to bob at the same resource.